The composure scoring code in ComposureEngine is hard to follow because many local variables have names that do not match what they hold. The recovery score is called "worst" even though higher is better. The opening and live controller averages are labelled "smooth" and "frantic" although they are plain stick and trigger speeds. Relative increases are named as times, and the spike re-arm margin is called "search". I want these names to say what the values mean so the weighting logic can be reviewed and changed with confidence. Every score and message must stay exactly the same.

Today the recovery block averages `RecoveryHalfLifeSeconds` over the negative events and turns it into a score with `1 - Clamp(avg / 60)`. It stores that in `worst` and passes it to the "Recovery" factor. The controller block takes the opening-minute trace and averages stick and trigger velocity into `openSmooth` and `openFrantic`, and the whole window into `smooth` and `frantic`. Each channel's relative rise is clamped into `stickTime` and `triggerTime`. These are combined with `eachWeight` (0.6, stick only) and `trigWeight` (0.4) into `sawIncrease`, and the result is inverted into `value`. The spike counter sets `threshold = baseline + 2 * sigma` and re-arms once a sample drops below `threshold - search`, where `search = sigma / 2`.

These names work against the reader. `worst` is a higher-is-better score, so it reads as the opposite of what it holds. "Smooth" and "frantic" sound like judgments, but the values are raw average speeds. Only a rise in the live speed over the opening speed means anything, and the names hide which side of the comparison is the baseline. `stickTime` and `triggerTime` are fractional increases, not durations. `eachWeight` suggests a weight shared by both channels when it belongs only to the stick. `search` does not search anything; it is the hysteresis gap below the threshold. The comments already describe the right ideas, such as the stick-weighted mean of increases and the re-arm point, so the code and its comments currently disagree.

I plan to rename in place: `recovery`, `openingStickSpeed`/`openingTriggerSpeed`, `stickSpeed`/`triggerSpeed`, `stickIncrease`/`triggerIncrease`, `stickWeight`/`triggerWeight`, `increase`, and `rearmMargin`. I am not pulling the per-channel comparison into a helper or restructuring the weighting. That would be tempting given the symmetric stick and trigger code, but it widens the change and makes it harder to verify as behaviour-neutral. The goal here is readability with zero change to the numbers, and renames alone make that easy to confirm. I also shorten `System.Array.Empty<ControllerSecondBucket>()` to `Array.Empty<...>()` to match the rest of the file. Before relying on that, I need to check that `System` is imported, probably through a using or implicit usings, and that no other `Array` type is in scope to shadow it.

Behaviour has to stay identical in the edge cases. The division by `openingStickSpeed` or `openingTriggerSpeed` is still guarded by `hasStick` or `hasTrigger`, which require at least 10 opening samples and a positive average. The combined denominator `stickWeight + triggerWeight` is nonzero because the block only runs when at least one channel is present. The 0.35 threshold for the input message, the 0.18 versus 0.11 factor weights, and the recovery weight of 0.14 all stay as they are. Every occurrence of each old name must be replaced, including the `inputDetail` condition and the `else if` in the spike loop. A missed one would fail to compile rather than misbehave silently.

Nothing outside these methods should need changing, since all the renamed identifiers are locals. I will still search the project for any reflection or string-based reference to them, though that seems unlikely.

Existing tests should pass without edits. If coverage is thin, I want tests that pin the examples from the comments. Recovery averaging 15 s should score 0.75. Stick +50% with trigger +100% should give an increase of 0.7 and an input value of 0.3, and a single channel should use a weight of 0.11. With baseline 70 and sigma 4, a spike should register at 78 BPM, and a second spike should count only after the rate dips below 76 BPM.